The engine source is full of casts that do nothing, temporaries that are never needed, and statements whose result is thrown away. This adds noise and probably analyzer warnings. I want these cleaned up across the codebase, including where gob file tables are loaded, with no change in behaviour.

When the loader walks the tables of a gob file, it passes oCurrTable.File to LoadTexture for Graphic tables and to LoadSound for Sound tables. Both calls cast it to System.IO.Stream first. If File on DSGobTable is already declared as a Stream or a subclass, the cast is redundant, because the argument converts implicitly. I still need to check the declared type of File. If it turns out to be object, dropping the cast would break the build rather than tidy it.

I also need to check whether LoadTexture or LoadSound has other overloads. If one takes a more specific type than Stream, dropping the cast could send the call to a different overload. If neither has one, the calls bind exactly as before. The alpha colour, the RealPic offsets, MaxSoundInstances and SecondsBetweenPlays stay untouched.

The same sweep removes unused locals, pointless casts and a discarded IndexOf call in the other files. A test should load a gob with both graphic and sound tables and confirm that the textures and sounds are registered as before.